Saving an order's credit cards does not work today. The join-line record that links an order to a card ignores the database it is given. Writing it throws a not-implemented error, and so does asking for the join type of an order line kind. Cards attached to an order must be stored in the order's card list, one per position. Saving a card at a position that already holds one should replace that card, not fail or duplicate it.

Right now CtblJoinLine accepts a CDBInterface in its constructor and discards it. InsUpd and the static LineToJoin both throw NotImplementedException. Any caller that builds a join line for an order's card and saves it crashes. I'll keep the database handle in a field. InsUpd will then write the row into OrderCreditCards with parameters, through _db.mdb.Execute. The property mapping needs care. iLeftId is the order id. eJoinType is the line type. iRightId is the card's position in the order's list, counting from 1. sText is the card text. bActive is always written as 1.

I use INSERT OR REPLACE because "InsUpd" implies an upsert. Whether that really replaces by position, rather than only by iItemId, depends on the table's unique key, and I still need to check that schema. For LineToJoin the simplest sensible mapping is the enum's integer value. I'll note in a comment that the join type is the line kind itself. A test should save two cards to one order, then overwrite position 1, and confirm the stored cards and their active flag.